Several staff-records windows have behaviour that nothing checks, and it needs to be pinned down. The annex window should list a contract's history with the newest change first. The insurance-periods window may be opened with no contract selected, as from the selection window's button. In that case, picking a civil-law contract inside the window and adding a basic period must save that contract's type and dates. The absence-limits window should default to the "podstawowa" contract group. For a new civil-law contract, a new instalment's bill components should include the component from its wage template. Each needs a UI test.

This test class drives the employment windows through `Prowadz`. It takes a start action on the controller and the main window, plus a handler that fills in any form opened along the way and returns true when it has dealt with it. It returns any message-box texts it collected, and every test expects that list to be empty. The helpers `Pole<T>`, `Kliknij`, `Wszystkie` and `Ekran.Wiersze` give me what I need to reach private controls and read grids as text. So each new requirement becomes either a new test in this style or an added check in an existing one, and the two new tests share one line in the header comment.

For annex history I insert three KPKHP rows for contract T/1 of the test person: 'U' on 2024-01-01 and 'A' on 2024-03-01 and 2024-06-01. I open KPZATR_UP with `WywolanieKPZATR_UP`, wait a few DoEvents cycles for loading, and press `buttonAneksy`. In the KPZATR_UP_ANEKS handler I read `gridWarZatrud`. I compare only the date and type columns, which are the fourth and fifth cells, so other columns can change without breaking the test. I expect 01.06.2024|A, then 01.03.2024|A, then 01.01.2024|U.

The insurance-period case is the fiddliest. I clear the person's KPKUPiC rows. I create a throwaway NFZ code in KPSlRozne, symbol '105', derived from nrEwid so parallel data does not clash. I insert KPSlTytUZUS '011000' only if it is missing, and I remember that so the finally block removes it only when I added it. The contract goes in through the civil-contracts window (`FrmUC`, `buttonNowa`), rather than a raw insert, so its status comes from the dictionary as it does for a user. In `FrmUCUmowa` I choose the UZ type, 2024-03-01 to 2024-05-31, with the end date checked. Then I set `c.WybranaUmowa` to null to imitate the selection window's button and open FrmKPZUS_OKUB. I press `helpButton`. The contract list is modal, so its OK has to go through BeginInvoke. I read the panel label to confirm it starts with "UZ ", press `buttonDopiszP`, and in the add dialog fill `pskKodNFZ` and confirm. The assertion is a single KPKUPiCUZUS row with type 2, code 011000, the contract's dates, P, and my NFZ code.

The limits test only gains an observation. In the WARPOCZ_GRUMROKSLSKPL handler I capture `comboGrupaUmow` text before setting the symbol and year, and I assert it equals "podstawowa". That is cheaper than a separate test and checks the default a user actually sees.

For the wage-template test I add the instalment path. The rata has to fall inside the current year's accounting period, so I set `dataOd` to 1 January of the current year in the contract dialog. After the 1500 is entered in the template grid, I press "Nowa rata" and then "Składniki rachunku", read `dgvSkladniki`, and close the form. I can't do that inline in the handler: an error message box raised there would block, and `Prowadz` would not be able to close it. Posting the clicks with BeginInvoke lets the handler return first, so any message is collected and fails the test cleanly. The finally block must also delete the person's KPUCRachSkl rows. I assert that some bill-component row contains the test component.

Each test restores dictionaries in finally, even when the flow fails halfway, so a failure does not poison later runs. Windows need Xvfb, as the header already says, and the short sleep loops stay because the grids fill asynchronously after showing.